Calling `SQLCommandParams.Execute(sql, "someValue")` with a single string parameter treats that string as a database key instead of a SQL parameter, so the command runs against the wrong database. A string value should bind as a parameter, and choosing a non-default database should need an unambiguous call.

Right now `SQLCommandParams` has two `Execute` overloads: (sqlText, params object[]) and (sqlText, databaseKey, params object[]). For a call like `Execute("... WHERE SiteID = {0}", "DEFAULT")`, C# overload resolution prefers the string-typed second overload with an empty params array. So "DEFAULT" becomes the database key and the statement has no parameters. The comment in the first overload claims the opposite. Keeping both signatures cannot fix this, because they stay ambiguous whenever the first extra argument is a string.

I'll rename the keyed version to `ExecuteEx` and put the key first, matching the `ExecuteEx(key, sql, ...)` pattern the scalar command classes already use. The plain `Execute` then forwards with "Base" and the comment gets corrected. Every caller that passed a key as the second argument must move to `ExecuteEx`. The existing WORMapper test is one such caller, and other callers in the project still need checking. A new test should pin down that `Execute` with a lone string value updates one row through the default key.